The permission-type enumeration has grown overlapping members with mixed casing (DIRETA, acessar, ACESSAR_ACAO, editar, Exibir, ALTERAR). Checks of the same kind read differently from screen to screen. The set should be small and consistently named, with every caller, including the stock-entry supervisor-password prompt, using it.

In this stock-entry screen, callExigeSenhaUser opens Venda_RapidaUI_ExigeSenhaUser for the given Tela with TipoPermissionEnumerator.DIRETA and passes validaPermissaoNegativa through. It then copies userLiberou back. Other screens ask the same kind of question with different members. Transferencia uses acessar. The CRM delivery-area password helper defaults to ACESSAR_ACAO. The enumeration is being collapsed to Acessar, Permitir and Gravar, so the old members go away and every reference has to move, or the build breaks.

DIRETA means a plain access check on the screen, so it maps to Acessar, the same as acessar and ACESSAR_ACAO elsewhere. It does not map to Permitir, even though the commercial screen's own callExigeSenhaUser moves from Exibir to Permitir. The two helpers share a name but asked for different types before, and I keep that meaning rather than unify them by name. How permissions and logs are stored against these values probably needs a look, so existing grants still match. A test should confirm that a user holding access on the Tela can release through the dialog. It should also confirm that the negative-validation flag still reaches the window unchanged.